When a touch begins on an NGUI widget, such as a button or an input field, the world input handler still treats it as a world gesture. Releasing fires a Tap on the town, and moving far enough starts a world drag. Touches that start on the UI should belong only to the UI and produce no world tap or drag.

Today the handler records the press position and touch id when a press starts. Once the pointer moves at least DragThreshold from that position, it raises DragBegin. On release it raises DragEnd if a drag was under way, otherwise Tap at lastPosition. Nothing asks whether the press began over a widget, so tapping a button or an input field also taps the world beneath it. I plan to sample UICamera.isOverUI once, at press time, and keep the result in a field named onUI for the rest of the touch. Checking on every frame would fail for a finger that starts on a button and slides off it, because the world would then pick up half a gesture. Checking only at release would still let a drag begin. With the flag set, the drag-begin branch is skipped, and so is both DragEnd and Tap on release. Because no drag ever begins, no DragEnd should arrive without a matching DragBegin.

The drag-update code after the begin branch probably still depends on dragging, so it should stay quiet, but I'll check. Scroll handling doesn't change. The test harness needs a real world camera, and its screen-point lookup has to go through the UI camera for widgets. Tests should check two things. Tapping or typing into an NGUI field must produce no world Tap. A tap or drag on open ground must still produce the world events.